Nothing checks today that every shop tab actually shows items. A tab could open empty because its rows are missing from the shipped tables, or because it points at the wrong group, and nobody would notice until a player did. Add coverage so that each of the shop's eight tabs and each of the costume shop's three tabs is known to list rows. The last shop tab should hold the VIP shop's group, and the costume shop should offer only costumes priced in gems.

The existing shop tests cover buying, for example the case where there is too little gold and nothing is sent. None of them opens every tab and checks its contents. The lobby's top bar opens the shop at a chosen tab with OnClickShop(tab) and the costume shop with OnClickCostumeShop(tab). Each of those UIs keeps a `tables` array whose entries are filled with UIShopItem children. So the test signs in and loops tabs 0 to 7 on UIShop, running a few frames after each click so the list can populate, and asserts that each table has items. It then checks that tab 7's first row has a dwShopGroup equal to UIVIPShop.VIP_SHOP_GROUP, because that tab is where the VIP group is supposed to land.

For the costume shop, non-empty is too weak a check. A wrong group filter could still fill the list with the wrong items. So for each of its three tabs I look up every row's dwBuyValue in m_TABLE_ITEM and require dwItemType to be COSTUME. I also require dwPriceType to be 1, which I take to mean the gem price type. I should confirm that mapping against the price enum rather than assume it. Running three frames after each click is probably enough for the lists to build, but if the UIs fill lazily the tests may need more frames. The test ends with World.NoErrors() so that any exception thrown while building a tab fails the test as well.